When a saved game is continued, a treasure chest can have its opened/looted state restored before it has finished setting itself up. The restore then does not apply reliably. Restored chests should show the correct animation and trigger state straight away, and should not error.

Right now `TreasureBox` caches its `Animator`, `BoxCollider2D` and the gather UI's money `Text` and gun `RawImage` in `Start`. It also applies the non-open state there. `SetOpen` writes `isOpen` and, if the chest is active in the hierarchy, drives the animator and collider at once. Restoring a save can call `SetOpen` in the same frame the chest first becomes active, which is before `Start` has run. The cached references are then probably still null, so the restore fails or throws. Moving the setup into `Awake` means the references exist as soon as the object is active, ahead of any other script's `Start`. Keeping the lazy path of "apply the state when it first becomes active" would only repeat the same timing gap. Two of the comments that name `Start` need to say `Awake` instead.

One edge case: `Awake` still does not run on an inactive chest. That is why `SetOpen` keeps its `activeInHierarchy` guard and defers to `Awake` on activation. `transform.Find` on the gather UI works even while that UI is hidden. I still need to check whether any caller invokes `SetOpen` from its own `Awake`, because `Awake` order between scripts is not guaranteed. A test should continue from a save with a chest already looted, and check that its animator state and trigger come back right without errors.